In survival mode the wave timer runs too fast. The countdown, the wait for enemies to clear, and the next-wave banner all move faster than real time, because the timer advances on every GUI event rather than once per frame. Timing should match real seconds.

Defend_GUI is called from OnGUI, and OnGUI fires several times per frame: layout, repaint, and input events. Each call currently adds Time.deltaTime to mission_time. As a result the clock moves a multiple of real time, and that multiple changes with how many events arrive, so mouse or keyboard activity speeds it up further. Every phase keyed off mission_time inherits the error: the countdown up to 180, the cleanup window up to 187, the banner, and the reset at 194.

The smallest fix is to advance mission_time only when Event.current.type is Repaint, which happens once per frame. Moving the increment into Update would also work, but the drawing and the state transitions are tangled together in this method, so keeping the increment here is less disruptive. I'll update the doc comment to say this. A test should check that mission_time grows by about Time.deltaTime each frame whatever the input activity.